The Store UI does not build. Calls to StoreFonts.Label and StoreIcons.View pass optional arguments under names the helpers do not declare. The same setting goes by several names across files: alignment, textAlignment, charSpacing, letterSpacing and muted. A few files have other compile errors too, such as missing usings, an ambiguous Path, an ambiguous DispatcherQueueTimer, and a bare Text that does not resolve. I want every call site to use the helpers' actual parameter names (align, tracking, color) so the app compiles again. The visible result must stay the same: same size, weight, colour, line limits, alignment and tracking.

On the home screen, StoreFonts.Label is called in eight places with a named argument alignment: set to TextAlignment.Left. That covers the featured blurb, the tag pills, the glass capsule title, the big ranking numerals, the "manage screens" link and the three-line on-screen card. Other callers, StoreShell and LibraryParts, already pass align: to the same helper. So align is almost certainly the real parameter name, and alignment is a stale name the compiler rejects. This is a naming mismatch, not a behaviour problem. Each call means exactly what it says and simply uses the wrong label.

I could add overloads or alias parameters to StoreFonts.Label so that alignment, textAlignment, charSpacing, letterSpacing and muted all work. That would bake the inconsistency into the helper's signature, and C# parameter aliases get messy with positional calls. The calls are few and mechanical, so I rename them at the call sites to the one name the helper declares.

This file only needs alignment changed to align. Every argument keeps its value: maxLines stays 4 for the blurb and 1 elsewhere, the numeral keeps tracking -6, and the colours and weights are untouched. The blurb's explicit LineHeight stays as it is. Because these are named arguments, their order has no effect on binding, so nothing shifts position.

Several other files need the same kind of fix. TrayPanel uses textAlignment, which becomes align. LibraryParts uses charSpacing and SettingsKit and WallpaperPicker use letterSpacing; both become tracking. WallpaperPage's muted and StoreShell's muted on StoreIcons.View become color. I should confirm StoreIcons.View really names that parameter color before relying on it.

A few unrelated compile errors sit in the same area. WallpaperPicker refers to a bare Text that does not resolve, so I qualify it as StoreTheme.Text. One file lacks its Microsoft.UI.Xaml usings. Another needs a Path alias to Microsoft.UI.Xaml.Shapes, presumably to avoid a clash with System.IO. OnboardingFlow needs DispatcherQueueTimer fully qualified and its Premium import switched to a using static; I should check that Premium is a static class where that works. ExplorePage's Kind enum becomes internal, probably because something outside the page now refers to it. That use still needs a look.

The real test is that the solution builds. A useful guard would be a small UI-level check that Label given align: TextAlignment.Left produces a TextBlock with Left alignment, and given tracking: the expected character spacing. That would make a future rename of the helper's parameters fail loudly instead of silently. Beyond that, the home screen, tray panel, badges and wallpaper page should look exactly as before.